The modal-dialog test helper only works by starting its own STA thread and running the code there. That fits dialogs opened directly by a test. It does not fit dialogs opened from the running program's main window: its menu handlers run on the program's own UI thread, and those windows cannot be answered from a second thread. We want to drive and answer such dialogs from the thread that already owns the main window, with failures reported clearly. The project fixture should also hand back a project that is created and then actually opened, so the dialogs see a real loaded project.

Today `Modal.Run` does everything inside a new STA thread. It hooks `Application.Idle`, picks the last visible modal form that is not yet in `setSeen` and does not need `Invoke`, and passes it to the next answer in `arrAnswers`. If an answer throws, it keeps the first exception and cancels the form. Then it runs the body, unhooks, joins with a 60000 ms limit, and finally checks that every answer was used. This can't help once the program is running through `StartTests.RunProgram` and a test gets the `MainForm` in a callback. That callback already runs on the UI thread. Menu items open their dialogs on that thread, so a second thread would not own those forms, and its `!f.InvokeRequired` filter would skip them.

So I'll split the answering logic out into a routine that runs the body on whatever UI thread calls it. `Modal.Run` keeps its thread, apartment state, join timeout and exception wrapping, and simply calls that routine inside the thread. Copying the Idle handler into the main-window tests would duplicate logic that is easy to get subtly wrong, and having one path keeps the behaviour of the existing dialog tests the same.

Error reporting needs care now that the routine can run outside `Run`. Exceptions thrown by the body should no longer be caught next to the answer errors. They should propagate, with the Idle handler removed in a `finally` so a failed test doesn't leave a handler on a long-lived UI thread. An answer's exception is still stored and the form cancelled so the modal loop can exit. After the body returns, the routine rethrows it wrapped as "answering a window". The check that every answer was used moves into the routine too, so callers on the main thread get it as well. In `Run`, anything thrown inside the thread is still captured and rethrown as "in the dialog" on the test thread.

The fixture: `Fixture.NewProject` currently returns the same `Project` object that `Create` was called on. Main-window and panel dialogs probably need state that only loading fills in. So I'll create the project in a temp folder with a throwaway instance, then load it into a fresh `Project`, asserting both `Create_Results.Success` and that `Load` returns true. Existing users of the fixture should still work, but I need to check that none of them relied on anything that only the `Create` path sets.

Tests should pin down several things. Dialogs opened from `MainForm` menus get answered in order. An answer that throws surfaces as the wrapped exception rather than a hang. Too few windows fail on the answer count. Too many windows fail with the "unexpected window" message. The existing new-project and colour-picker tests, which go through `Run`, should still pass unchanged.